TBDSkillPlayer and the neighbouring battle view classes carry small bits of clutter. There are fully qualified generic types where the using directive already covers them, single-use locals that only feed the next line, and unused variables. None of it changes behaviour, but it makes the skill playback code noisier to read and review. I want it tidied so the intent is obvious, with no change in what any method returns or broadcasts.

In TBDSkillPlayer, GetTargetAgents declares its result with the full System.Collections.Generic name, even though the same statement already uses the short List form on the right-hand side. IsMainSkillByName copies gameObject.name into a local only to call EndsWith("9(Clone)") on it. SetLayer stores NameToLayer's result in a local and then assigns it to effectLayer_. In each case I can fold the temporary into the expression. The order stays the same: effectLayer_ is set before the "battle_change_layer" broadcast reads it, so listeners and GetLayer still see the new value. The name check stays an exact suffix match.

The same cleanup runs through the sibling classes. I drop the unused extraKey in the editor player and the unused loaded prefab variable in the factory, though the LoadObject call itself must stay because it warms the cache. I also drop the redundant "as GameObject" casts on the generic Instantiate calls and inline the returns in the factory's string and parse helpers. Tests should confirm that the target lists, the layer broadcast value, the cast player ids and the main-skill detection are unchanged.